When the measure-number box holds text that doesn't parse, for example because a header could not be read and left the box empty, asking for the temperature data should not throw. It should show a clear status message and do nothing else. Likewise, a shake-data transfer to an IMP that has gone away should stop at the first failed step and report its error once, rather than piling up errors or leaving the form stuck mid-evaluation.

Today GetTempMeasurementDataItem_Click calls Convert.ToInt32 on textBoxMeasureNumber directly, so an empty box raises a FormatException out of a menu handler. I'll catch FormatException there, put "invalid number of measure points" in StatusTextBox and return before EvaluateState is touched. The header-writing path has the same weakness with textBoxTempMeasureDELTAt and the measure number, so it should write nothing and return false, leaving the follow-up header check to report the problem. For a lost device, the port's Clear probably throws on discarding the buffers of a port that a failed write has closed. It should guard on IsOpen and drop any partial ReadBuffer.

The test empties the box, clicks, and checks the status text. Then it sets 45 and confirms that 45 values arrive and "> RSD00,0100" is in the IMP log. After that it disposes the IMP, clears the spoken messages, and starts the shake-data fetch. It asserts exactly one "common transfer error: IMP is not present" and one "common receive error: IMP is not present", and that EvaluateState ends at 0. How the transfer stops after the first failure still needs a look in the evaluation loop.